The file-size formatting helper is cluttered. It copies the file length into a throwaway local and wraps an expression that is already a double in a redundant conversion before rounding. Simplify it so it reads plainly. The strings it produces for MB and KB sizes must stay the same.

The method builds a FileInfo from filePath and picks a unit from FileInfo.Length. At 1048576 bytes or more it shows MB, at 1024 or more it shows KB, and below that it takes a third branch whose body I am leaving alone. In the MB and KB branches it divides lngTemp, a local copy of the length, by 1048576.00 or 1024.00, passes the result through Convert.ToDouble, rounds to two places and adds the suffix. Dividing a long by a double literal already gives a double, so the conversion does nothing. lngTemp is just a second name for FileInfo.Length, which the conditions read directly anyway.

I will divide FileInfo.Length directly inside Math.Round and drop the local. I am not changing the thresholds, rounding or suffixes. I should check that lngTemp is not used in the rest of the method before removing it. A test should check that 1572864 bytes gives "1.5MB" and that exactly 1024 and 1048576 bytes still fall into the KB and MB branches.